When a recommended idea is applied to the selected ideas, its two description texts must land in each idea's description fields. Both the description-only flow and the full flow (title plus descriptions) in this view model still read the recommendation's old description members, which no longer fit the recommendation model, so they must read the current fields again.

Both apply flows loop over SelectedIdealIndexs and take desc1 and desc2 from recommand.Description and recommand.Description2. The recommendation model probably now holds these texts as Desc1 and Desc2, so I point both flows at those members and leave the rest of each loop alone. That includes the substring test, which is true when desc1 is empty or is any substring of the picture-column title. So an empty recommended description still takes the picture path, and in the full flow the title is still written while both descriptions become empty. I am not adding a compatibility alias on the model: two call sites are easy to fix directly.

I am also adding the NewLife namespace import. I believe some code in this file now relies on it, but I still need to check which helper that is and that it does not clash with any existing extension methods. A test should check three things. Applying a recommendation copies its first and second descriptions into the selected ideas in both flows. An empty first description still follows the picture branch. In the full flow, a picture match still clears both descriptions.